Several offer-popup tests only pin down that "nothing is shown" in cases where the game should in fact give the player a short notice. Asking for the VIP offer when VIP is not on offer, or asking for lives while already premium, should show a small message explaining why: for example "You have all the lives you can hold." or "You are already VIP: unlimited lives!". Today those paths go unchecked, so the messages could break unnoticed. Opening the new buy screen by popup kind is also untested. The tests should check which notice appears and what it says.

Today the VIP fallback rows of VipPopupTextsAndFallbacks, and the premium row of the life-and-VIP test, expect Shown() to return an empty string. The VIP test also stops early whenever text is null. My guess is that the empty result comes from the test setup rather than the game. The small-message popup prefab is probably never registered, so whatever the code tries to open just does not appear. The result is that the tests describe silence where the player really gets a message.

I'll register the small-message popup in the setup that also registers LifePopup and PaymentErrorPopup, then expect "SmallItemPopup" on those rows along with its exact text. Registering it with a bare Popup<SmallItemPopup>() would not be enough, because the test reads its text label. ShopTests already has Make<T>, which registers a prefab and fills a child for each component field. Reusing it is better than building a second filler, so Make changes from private to internal. Other test classes that hit the same fallbacks, such as the user-agreement and difficulty-selector tests, will probably need the same registration.

The early return in the VIP test needs a new condition. PremiumPopup keeps a null text and must still stop before the VIP button checks. So the test checks the small popup's text when that popup is shown, and returns whenever the shown popup is not VipPopup. The two fallback rows differ in the ads flag but expect the same "You have all the lives you can hold." wording, which pins the text as independent of ads. In the life test, only one row has premium set, and it is the row that expects the small popup. That makes it safe to assert the "You are already VIP: unlimited lives!" text on that flag alone.

ShowPopupByKind gains a BuyScreenNew case. Its prefab has to exist, so I'll create it with Make as well so its fields are filled. The test should pin down which popup opens and the message wording. That way any change to the fallback text, or any return to showing nothing, fails loudly.